The test suite for the playlist controller has no coverage for an undo that the SynchroDB refuses. This happens when another station removes the clip the controller inserted before the notice of that removal arrives. The controller then undoes its insert and the SynchroDB answers with a NACK on the undo's ticket. After that NACK the controller should drop its undo history, because the history no longer matches the server, and it should accept edits again. Without a test, a regression here could leave the panel stuck with a pending operation or with undo entries that point at elements the server no longer has.

The nearby jobs already build an online playlist on the XT through PlaylistElemManager. They link a CPlaylistControler to that playlist and drive inserts through the SynchroDB. None of them covers the case where the server refuses an undo. I want a job, J16, that reuses J15's setup. It inserts the clip, removes that element's row behind the controller's back, asks for an undo, and checks that the undo history is emptied and that OperationPendingInProgress clears.

The hard part is timing. If I delete the row while the panel is still reloading after the insert, the reload may pick up the deletion and drop the element from the panel. The undo would then have nothing to act on, or it would act on a different state. So I wait until three things hold. First, the PlaylistXT's m_ManualResetEventPlaylistUpdate is not set, meaning no reload has been asked for. Second, no operation is pending. Third, m_LastEventsReceived is more than 2 seconds in the past. The first and third are private, so I read them by reflection, the same way I reach m_PlaylistsXT on the controller to get MainPlaylist. That is brittle, but the alternatives are adding test hooks to production code or sleeping for a fixed time, and neither is better. When the quiet point is reached, I delete by the ID of the second element the panel shows, but only if the panel still shows two elements. Otherwise I pass 0, which deletes nothing and lets the assertions that follow fail clearly.

Before asking for the undo, I check that m_undoManager holds exactly one command, the insert. The controller refuses an undo while an operation is pending, as a user would find. So rather than calling Undo once, I poll on the panel's thread. Each round calls panel.Undo() if the captured command is still not Undone, and the round succeeds once GetCommandList() is empty and nothing is pending. I keep the list from before the undo, so if the history is dropped in place the guard stops further calls. If the list is replaced instead, the Undone flag stops a second undo.

Finally I assert that the online playlist has exactly one row left in PlaylistElem, the original clip. That shows the refused undo did not remove anything else and that the deleted insert did not come back. I am not certain whether a reload after the NACK could change the panel's view, so I leave the panel's count out of the final check and assert only on the database.

For edge cases, the name carries a random suffix so parallel or leftover runs do not collide. The finally block destroys the controller, disposes of the FrmIpDirector main window, and deletes the PlaylistElem, Playlist and PlaylistItem rows by name. It uses a subquery so the elements of both the offline and the online PlaylistItem are removed. The panel work goes through p.Window.Invoke, with a small onPanel helper for boolean checks, because the controller lives on the window's thread.

No production code changes for this. If the test fails, the likely cause is in how the controller handles a NACK on an undo ticket, and I will look there next. The test pins down three things: one undo entry after the insert, the history emptied and no operation pending after the refused undo, and a single remaining row in the online playlist.